The test for DNA Fusion macro execution only covers one value of the final argument to `ExecuteMacro`, the value 2. I want it also to check the value 1. Both calls should queue their own procedure command, in the order made, each with the correct fifth field.

Right now the test runs one direct command and one `ExecuteMacro` call with a final argument of 2. It then checks two things. The `HardwareControl` row is written with the command and "Lobby " plus the site. `Queued()` holds exactly one entry whose first five values are the Procedure code, 2, 2, 9 and 4. Nothing checks the other final-argument value, so a wrong mapping for it would go unnoticed. I want a second call with final argument 1 in the same test, which should produce 3 in the fifth position.

That second call makes `Assert.Single` on the queue wrong. So I check every queued entry for the shared prefix of Procedure, 2, 2, 9. Then I compare the fifth values as the sequence 4, 3. This also shows that two calls add two entries rather than replacing one. The sequence check assumes `Queued()` returns entries in insertion order, which I still need to confirm.

I could put the second value in its own test. Reusing this test keeps the existing setup and `finally` cleanup, which is why I prefer it. The `HardwareControl` assertion stays single, because the direct command still runs only once.